The application's splash screen, form buttons and skin previews load bitmaps and icons straight from disk with Image.FromFile. That keeps every file under the icons and Skins folders locked for as long as its image lives. Those files should stay free to replace or update while the program runs, with images and error behaviour unchanged.

Today the splash form sets Me.BackgroundImage from splashGST.bmp or splash.bmp under curdir1 using Image.FromFile. The same call is spread across the other forms: close and minimise buttons, help icons, toolbar images, the picNext change icons and the skin book previews. Image.FromFile holds a handle on the source file until the Image is disposed, and these images are rarely disposed, so the files stay locked. I am routing every call through one shared ImageFromFile helper. It should read the file, build an image that no longer depends on it and release the handle. Patching each site with its own stream code would repeat the same logic many times over.

The helper must still raise an error for a missing or unreadable file. The splash code counts on its On Error GoTo err1 handler, where error 53 shows the reinstall message and resumes, and picNext logs the failure and keeps the old image. The skin pager moves images between imgleft and imgright, so each returned image has to stand alone. A test should load the splash and then rename the bitmap while it is shown, and check that a missing file still goes down the error 53 path.